Call stack frames whose code has the module's own symbols get their origin from those symbols' document origin. That overrides the external-code information that should decide whether such a frame is user code or external. Only symbols the host supplies should say where a frame's code comes from. Frames resting on the module's own symbols should be classified by external-code info. Otherwise ordinary user frames, such as those of an mcs-built program with .mdb symbols, can be shown with the wrong origin.

Today GetFrameOrigin takes currentSequencePoint?.Document.Origin and converts any value with ToFrameOrigin. Only a result equal to default(StackFrameOrigin) falls through to the external-code check. So whatever origin the module's own symbol reader puts on its documents becomes the frame's origin. That is the cause: those symbols carry no real statement about where the code comes from, yet they win. I will accept the document origin only when it is AVAILABLE_EXACT, AVAILABLE_WRONG_SOURCE_TIMESTAMP or AVAILABLE_WRONG_BUILD, the values that come from symbols the host gave. Any other value becomes a null origin. I probably need to confirm that null then reaches the external-code path just as the default value does, since the existing comparison is against default(StackFrameOrigin). I prefer this allow-list over special-casing a "default" origin. The default check alone is what misses the module-symbol case. A missing sequence point still yields null as before.

The same file also has to follow the new way frames take locations. I build a FrameLocation instead of a Location, with the same arguments, and call frame.SetLocation rather than assigning frame.Location. I still need to check that every other place setting a frame's location is updated too. The file also needs the JetBrains.Metadata.Debug import for DebugDataOrigin. A test should stop in the mcs-compiled debuggee with its .mdb symbols and pin down that the frame's origin follows external-code info rather than the symbol document. Where possible it should also check that host-supplied symbols with those three origins still set the origin.